The test level should match the real game: the backpack starts empty, and the first treasure chest holds two guns, the SMG and the shotgun, instead of one shotgun added to a backpack that already has the SMG. The scene fixture is being changed that way, but the world tests still assume the old setup. The chest test expects the wrong reward, and the save tests rely on guns that are no longer there. The world tests need to follow the new level so they keep checking chest rewards and save/continue.

Today the chest test expects the gather view to show Pixel-ShotGun and checks only Plaid2. That held while Plaid1 was pre-filled and the chest gave a single gun. Once the fixture leaves every plaid empty and the chest holds the SMG and the shotgun, the gather view's gun image should read Pixel-SMG. I'll assert both slots in one tuple, SMG in Plaid1 and shotgun in Plaid2. That pins the order in which the chest fills empty plaids, and it catches a reward landing in the wrong slot.

Several tests now need guns in the backpack before they do anything, so I want one shared step that walks to the chest at x 10, interacts, and dismisses the gather view. That is Play.OpenFirstChest. The chair save test and SaveKeepsBothSlotsWhenOneIsEmpty call it. The backpack test does too. Without it, SaveKeepsBothSlotsWhenOneIsEmpty would drag PrepareGun onto Plaid3 with an empty backpack, and that is probably not the state it means to save. Repeating the move-and-press script inline in every test would make the chest's position and key sequence easy to get wrong in one place.

The chair test used to upgrade Pixel-Rifle once and read its grade back with GetGunGrade after continuing. I'd rather check something the player can see. I'll upgrade Pixel-Pistol twice before saving. After continuing, I'll let 200 frames run so the magazine can refill, then expect the status text "BulletCount: 子弹数；11". The pistol is probably the drawn gun after loading, so its bullet count is what the look output shows. Two upgrades should make the count differ clearly from an ungraded pistol, though I still need to confirm the base numbers. This proves the saved grade is restored and that it actually takes effect in play. The checks for the opened chest, Plaid2's shotgun and the Blacksmith's text count stay as they are.

Edge cases: continue has to restore Plaid2 from the save rather than from the fixture, which now leaves it empty, so the existing Plaid2 assertion becomes a real check of the save. Other suites also touch these slots. The weapon test that sets Plaid2 to the pistol now fills Plaid1 itself, and the player revive test checks the status bar guns. I'll run all of them together against the new scene.